In the HTTP listener loop, the object returned by `_httpListener.GetContext()` is held in a local called `var`. That name is the same as the C# keyword used for implicit typing, so lines like `var response = var.Response;` are confusing to read and easy to misread when editing. The listener's behaviour must stay exactly as it is: same routes, same headers, same response bytes. The only wanted outcome is a clear, descriptive name for the incoming request context, so the loop can be maintained without this confusion.

Inside the `while (true)` loop, each incoming request is taken with `_httpListener.GetContext()` and stored in a local named `var`. The rest of the loop reaches through it for `Response`, for `Request.Url.PathAndQuery`, and, in the `songrequest/data` branch, for `Request.QueryString`: its `Count` and the values at positions 0 and 1. C# allows `var` as an identifier because it is a contextual keyword, so this compiles. But a statement like `var count = var.Request.QueryString.Count;` puts the keyword and the variable side by side, which makes every reader stop and check which is which.

I'll rename the local to `context`. That is the natural name for an `HttpListenerContext`, and it does not clash with `response` or `request`, which already hold the response object and the lower-cased path string. Something like `req` would be a bad choice, since `request` already means the trimmed path. Every reference has to change along with the declaration. In the part of the loop I'm working in, that means the declaration plus the uses for `response`, `request`, `count` and the two positional query-string checks. Any uses further down the loop, in other route branches, probably exist as well and still need a look, because missing one would stop the build.

This is a pure rename, so behaviour is unchanged: the same `totalString`, the same CORS headers, and the same positional handling of query values. A test only needs to pin that down. A GET to `songrequest/data?x=1&y=1` should still call `nextSong()` and set `songPlaying` to 1, and the response should still carry the `Access-Control-Allow-Origin` header.